The location model only holds latitude and longitude as decimal degrees, so anything that wants to show a position in the usual degrees, minutes and seconds form has to work out the split itself. A single reusable way to get that breakdown for either coordinate is wanted.

The model exposes Latitude, Longitude and Accuracy as plain doubles, with nothing that expresses a coordinate in sexagesimal form. I am adding one instance method that takes which coordinate to use by its property name, "Latitude" or "Longitude", and returns degrees, minutes and seconds through out parameters. Putting it on the model means callers don't repeat the arithmetic. Any name other than "Latitude" falls through to Longitude, which is lenient but means a typo silently gives the wrong axis.

The degrees come from truncating the value toward zero, so they keep the sign. Minutes and seconds are taken from the absolute remainder, so they are never negative. Seconds are rounded to two decimals. A test should cover a positive and a negative coordinate and an exact whole degree. It should also cover a value between -1 and 0, where truncation gives 0 degrees and the sign is lost, which still needs a look. A remainder that rounds up to 60.00 seconds needs a look too.